In the user session, two methods only throw NotImplementedException. They are the role check (is the user in a given role?) and switching the current user by id among the user's central accounts. Any page that checks a role, or lets a user move to another of their accounts and solutions, fails. Both should work from the session's existing data.

Today IsUserInOneRole and SetCurrentSolutionByUserID on SilverUserSession just throw. The session already has what both need. UserClaims holds the user's claims, with roles among them. UserCredentialsDictionary maps a user id to that user's BusinessEntityProperties. So the role check can ask whether any claim of type ClaimTypes.Role matches the role id. I compare without regard to case, so a role id written in a different case still matches. I don't need to query the store again.

Switching follows the same idea. I look the id up in UserCredentialsDictionary, and only when it is there do I set CurrentUser and CurrentUserCredentials. I also read the solution name and the user-controller id from the credential properties. Finding a property by name with Find and null-conditional access means a missing column gives null instead of throwing. An id that is not in the dictionary leaves the session as it was. I still need to check that the access controller fills UserCredentialsDictionary and the role claims when it builds a session. Tests should cover a role match in a different case and a role that does not match. They should also check a known id switching all four values, and an unknown id leaving them unchanged.